The length-prefixed pipe messaging misbehaves at the edges. When a peer closes mid-prefix, the reader builds a bogus length instead of reporting end of stream. Long messages that arrive in pieces come back partly empty. Oversized messages are cut at an odd byte, garbling the last character. The send count also overstates what was written. Messages should round-trip intact or fail clearly.

Right now ReadAnswer computes the length straight from two ReadByte calls. ReadByte returns -1 at end of stream, so a closed peer yields a negative or nonsense length rather than a clear failure. It then issues a single Read into the buffer and ignores how many bytes came back, so a message delivered in parts leaves trailing zeros. My fix reads both prefix bytes into locals first and throws EndOfStreamException if either is negative. The body is then filled with ReadExactly, which keeps reading until len bytes arrive and fails if the stream ends early. That beats hand-rolling a loop over Read.

On the send side, SendCommand caps len at UInt16.MaxValue, 65535. The payload is UTF-16 (a 40000-character string encodes to 80000 bytes), so an odd cap splits the last character and the reader decodes a replacement char. Capping at 65534 keeps it even. The method also returns outBuffer.Length + 2 even when truncated. It should return len + 2, the bytes actually put on the stream, since the payload write probably already uses len. The existing truncation test needs rewriting. It should expect 65536 returned, a 65536-byte stream, a 0xFF 0xFE prefix, and a read-back of exactly 32767 'b' characters. Callers that rely on the old return value still need a look.